The fuel report sometimes gives wrong begin times and wrong "fuel before" values for a refuelling or drain event. This happens when the event just before it in the list is not itself a flagged event. The code that should take these from the last flagged event ends up reading the immediately preceding entry. Events that directly follow a non-flagged neighbour should be anchored to the previous flagged event's end time and fuel level, so overlapping events merge correctly and volumes are right.

Right now, when an event overlaps the previous flagged one (previousEnd, the Dt at previousValidIndex, is later than BeginDateTime), the code sets BeginDateTime and begin to fuelFillings[i - 1].Dt. The two pair-processing blocks then test begin == fuelFillings[i - 1].Dt. When that holds, they build fuelBeforePairValue from the Max and Vtopliva of entry i - 1. The existing comment already admits that i - 1 only equals previousValidIndex when the neighbouring event is flagged. If some unflagged entries sit in between, begin snaps to the wrong timestamp. The equality check then compares against the wrong entry, and the starting fuel comes from an event that was never accepted. The clear fix is to use previousValidIndex in all three places. For the overlap branch that simply means previousEnd, which is already computed. I'm not switching the later checks to test previousEnd directly, because they sit in separate blocks that probably only have previousValidIndex and begin in scope. The existing guard previousValidIndex != -1 stays, so the index is never used when there is no earlier flagged event.

The outcome stays the same when the neighbour is flagged, because the two indices match. The stale comment needs rewording to say both branches anchor to the previous flagged event. A test should cover a flagged event, then one or more unflagged entries, then an overlapping fill and an overlapping drain. It should check that begin equals the flagged event's Dt and that the fuel-before value uses that event's Max plus Vtopliva. A second case should check that adjacent flagged events behave as before.